The Seabed implementation accessors in the StandardDomain model do not share one shape. Their static factory methods go by several names: CreateInstance on some, Construct on others, MakeSeabedImplAccessor on another. Some accessor classes can be extended from a second source file and others cannot. Several files also carry using directives and aliases they no longer need, or a mix of short and fully qualified type names. Anyone wiring up or generating accessors has to check each class one at a time. All Seabed accessors should follow the same factory naming and class declaration conventions, so that callers and tooling can treat them uniformly.

NamedItemSeabedImplAccessor has a private constructor and hands out instances through an internal static CreateInstance method that takes an OdtDataSource, an IDomainObjectHost and an association service. The sibling accessors follow the same pattern under other names. EquipmentLocation uses CreateInstance, SlidingSleeve uses Construct, and CableCatalogData uses MakeSeabedImplAccessor. Any registration code has to know which spelling goes with which type. I am standardizing on Create. The alternative is to keep CreateInstance, which two of these accessors already use, but Create is shorter, and every accessor gets renamed anyway. The signature and body stay the same; only the name changes.

I am also marking NamedItemSeabedImplAccessor as partial, as I am doing for EquipmentLocationSeabedImplAccessor. That lets a separate source file supply further members without touching this one, which probably matters if part of the class is meant to be maintained apart from the rest. The keyword on its own changes nothing at runtime. While I am here I am dropping imports this file probably no longer needs: Infrastructure.Common, Infrastructure.Diagnostics, and the XmlTags alias. That only compiles if nothing in the file still uses XmlTags or a type from those namespaces, and I need to confirm that. Removing Infrastructure.Common could also change how an unqualified name resolves if it collides with something in Toolkit.Common, so that needs a look too. The other accessors get similar tidying, such as dropping the StarfishQueryFactory alias and replacing Common.-prefixed names with full qualifications.

The rename breaks every call site that refers to CreateInstance, Construct or MakeSeabedImplAccessor. These methods are internal, so the callers are in the same assembly, probably in whatever factory or registry builds accessors per entity type. All of them have to switch to Create in the same change. Reflection or string-based lookup of the old names would not fail at compile time, so I need to search for those names as text, not just rely on the compiler.

A test should build each accessor through Create with a data source, host and association service and check that it returns a non-null instance of the right type. A build, or a reflection check that no accessor still exposes one of the old factory names, pins down that the rename is complete.